When a command names a stored procedure that cannot be resolved, execution carries on without native SQL and later fails with an unhelpful null error during a Trim call. Such commands should instead fail early with a clear "procedure not found" error before execution.

Today, when the command is treated as a stored procedure, `OracleSPInfo.initialize(m_commandText)` is called, and only a true result leads to building `bindParams` and the ref-cursor setup. On false, nothing happens, so no native SQL is produced and a later Trim call fails on null, as the existing comment admits. The second path, where text is probably detected as a procedure call before `commandType` is switched to `CommandType.StoredProcedure`, has the same shape and the same gap.

I'd rather stop at the point where resolution fails than add null checks around the later Trim. The failure has a clear cause there, and a guard further down would only hide it. So both branches get an else that throws `OEM.ProcedureNotFound()`, and the comment is reworded to match. I still need to confirm that `OEM` exposes that factory with a fitting message. Tests should run an unresolvable procedure name through both paths and expect that exception, not a null-reference failure.